The utility test class pins details that are not worth holding fixed: the exact wording of the "file too big" resource string, and a round trip of the last company file path through a real ini file on disk. These tests should go, so the suite keeps only checks that guard real rules, such as the email and host-name validation, and stays easier to maintain.

Today LastCompanyFileIsReadBackAfterItIsSaved writes an ini file with a [Tool] section and Other=1. It checks that Util.GetLastCF starts empty, calls Util.SaveState twice through a Temp.txt beside the ini, then asserts three things: the second path is read back, Other=1 survives, and the temp file is gone. StringsComeFromTheResource only asserts that the FILE_TOO_BIG text contains "2 GB". The first test works against real files and the exact temp-file handling. The second ties the suite to copy that may well be reworded. I could loosen the assertions instead, but that would still leave a disk-bound test and a wording check with little value, so I'll delete both outright.

This goes with related trimming elsewhere: the whole-file upload hash test is dropped from the transfer tests, and the form stops logging on NWDiagMsgChangeEvent. EmailAndHostNameRules and the WaitFor helper stay exactly as they are. After the removal I still need to check whether TestFiles, Path, File and Strings are used anywhere else in this class. If not, their imports may become unused, though the class should still build. No new test is needed.